Under Mono, dragging from a panel or panel item and releasing over another view also fires that panel's click handler, so a drop gets treated as a selection click. On .NET this does not happen. Make a release outside the control not count as a click.

Panel_MouseClick and PanelItem_MouseClick act on the click position once e.Button is MouseButtons.Left. On .NET, MouseClick fires only when the button comes up inside the control that got the MouseDown. Mono seems to raise it even when the release is outside. So a drag that ends on another view runs the click logic on the source control as well, on top of the drop. Since e.Location is in the sender's client coordinates, the fix is to return early from both handlers when ((Control)sender).ClientRectangle does not contain the point. That matches .NET in both handlers and needs no drag-state tracking.

I would rather not add a drag flag set in MouseMove, because it ties click handling to drag code and misses plain press-move-release gestures. Edge case: a release exactly on the right or bottom edge falls outside, since Rectangle.Contains excludes them. That is fine. A test should check that a release outside the control does not run the click logic and that a click inside still works.